When a password reset request fails, for example because the connection drops, the "Resetting" loading overlay stays on screen forever and the user gets no feedback. A failed reset should close the overlay and tell the user there was a connectivity problem.

Right now ResetPassword is an async void handler. It sets the overlay message, shows LoadingOverlay, awaits Person.ResetPassword(), and only then dismisses the overlay and shows the "reset sent to" toast with the user's email. Nothing catches an exception from that await. A failed call escapes the handler, so Dismiss is never reached and the screen stays blocked. The doc comment even says so.

I'll wrap only the await in a try/catch. The catch dismisses the overlay, shows the existing ConnectivityIssue string as a short toast, and returns early, so the success toast never claims an email was sent. That string is probably already used for network failures elsewhere. I could use try/finally for the dismiss, but I still need a separate failure path to hold back the success message. The doc comment needs updating to match. A test should pin down two cases. When ResetPassword throws, the overlay is dismissed and the connectivity toast appears instead of the success toast. When it succeeds, behaviour is unchanged.